The method that turns a person's health insurance data into the internal form used by the wage tax calculation has an unreadable name, lkm(). Readers of the tax and bAV code cannot tell what it returns. It should get a name that says it converts to the internal KV form. The calculations must not change.

In this file the wage-tax setup fills Krankenversicherung from erwachsener.Krankenversicherung.lkm(). The other calculators do the same. One sets hrf.hsm from lkm(), and the bAV path does so for the changed insurance when Krankenkassenwechsel is set. The name lkm gives no hint that it builds the internal representation the calculator expects. So I rename the conversion on the KV class to ToKVIntern and update every call site. This one sits next to the other Gehaltsangaben assignments and the KinderPkvBeitraegeErmitteln call.

The renamed method is the same call, so results should not change. The bAV code also uses an unclear setter, J(...), to copy GKV_KinderlosAb23. I replace it with a plain property assignment, which is probably the same thing, though I still need to confirm that J does nothing beyond setting that value. Any remaining lkm callers elsewhere have to be found and renamed too, or the build breaks. A test should pin down that the wage tax for a fixed case stays the same, with and without a health insurance change.